Saves can be shared between players, but loading one rebuilds whatever type its data names, not just the types the game writes. Loading should build only the kinds of values the game's own saves contain. Any other value should load as null, with an error in the log, and the values around it should still load normally.

Today the Serializer's BinaryFormatter has no binder. When it hits a value it does not handle itself, it resolves and builds any type named in the stream. I want an allowlist binder set on the formatter when the Serializer initializes. It admits primitives, anything from the game's own assembly, string, Guid, and the framework collections saves use: List, Dictionary, KeyValuePair, HashSet and LinkedList. Arrays and closed generics are checked recursively through their element and argument types. Dictionary and HashSet also serialize their comparer, so I have to admit the default comparer types. I get those from EqualityComparer<T>.Default for an int, an object and an enum rather than naming them. Anything unresolved or not admitted throws a SerializationException whose message includes "Unexpected type in savegame: " followed by the type name.

Deserialize probably already catches formatter failures, logs them and returns null, but I need to check that it also leaves the stream positioned so the next value can still be read. The test should write a Dictionary<string,double>, then a System.Version (a framework type not on the list), then a HashSet of a game enum. It should assert that the first and last values round-trip, that the Version reads as null, and that the logged errors contain the type message.